While the Hafvisir pilot is sailing, choosing a new map destination that has no sea route shows "No sailable water near that spot". The pilot goes idle, but the ship is not properly stopped. It can keep its way on with no course behind it. Abandoning a course this way should leave the ship at rest, with the readout gone, the same as any other cancel.

Today, when a planned route comes back null, the failure branch only publishes PilotState.Idle and sets State to Idle before explaining and notifying the problem. It skips the normal course-clearing path, so whatever that path does to halt the ship and reset pilot state probably never runs. I'd rather call the existing ClearCourse there than copy part of it into this branch, so every way of dropping a course behaves the same. A related case is a replan request that is still out when the course is cleared or finished. Its callback should check for Idle and return, so a late reply can't bring a dropped course back.

I'm extending the readout test instead of writing a new one. After the existing cancel, it plots a reachable destination, engages with H, and then picks a dry spot while sailing. It then asserts three things: the centre notification text appears, "Hafvisir:" is gone from the final screen, and the ship's speed from the last look is exactly zero.